The startup tests check too little. The first one only confirms that the home map is visible and the work panels are hidden under the login panel. It does not say what the login screen shows while startup is held at the licence check: the loading text, the hidden enter button, and that loading has not finished. The server-load path is split over two tests that each boot a full scene. Neither test checks that the login panel goes away, or which project id and user name the session ends up with. The tests should pin down both states.

Today StartShowsTheHomeMapUnderTheLoginPanelWithTheWorkPanelsHidden calls Engine.StartScene and goes straight to asserting on PanelMap, panelDevices and toolControls. It never lets the engine run, so it says nothing about where startup actually stops. I want it to keep the VRController that StartScene returns and run EngineLoop for 1 second. Then it should assert that the log holds the "bananabanana" line, that panelLogin is active, that btnEnter is hidden, that txtLoginWarning reads "加载中.", and that vr.loadFinish is still false. The existing map and panel assertions stay. I only pin these outward signs. How the check decides is not something a startup test should describe.

FromTheServerTheNewestMapIsShown and OnceLoadedTheEnterButtonShowsAndTheSceneStateGoesOutOnUdp follow the same path, once on 7107 and once on 7108 with a peer. The second one differs by posting no home maps and by listening on UDP. I'll fold them into one test that calls J.Up("7107", peer: true) after posting the two home maps. That saves one full scene boot and puts the whole sequence in one story. It also lets me add what neither test checks now. HomeMapViewer's ProjectId should be "default_projecId_0001", vr.currUser.UserName should be "user7107", and panelLogin should be inactive once loading is done.

Order matters in the merged test because J.Recv reads messages in the order they arrive. The resetCountId message comes first, then deviceInfo, then lineInfo. The map assertions don't read from UDP, so they can sit before those reads. Other suites are being tidied in the same way, with duplicated setup folded into helpers and overlapping tests merged, so this file should match that style.